The till's work-rules settings only cover auto-lock today, and even that falls back to a hard-coded site default rather than to whatever the shop location actually sets. Cashiers also need to be able to turn keyboard shortcuts on or off per till, and choose when the till plays a feedback sound: on every scan (and on errors), only on errors, or never. Each of these should either follow the location's rule or be overridden on that till. Other code then needs one simple way to ask whether a given sound may play.

Right now `PosPrefs.WorkChoice` builds a `PosWorkChoice` that carries a single `PosChoice<int>`, with the auto-lock site value taken from the constant `PosIdleLock.SiteDefault` and the device value from `AutoLockChoice`. There is nowhere to keep the location's rules, so every "as on the site" option quietly means "as the constant says". Adding shortcuts and sound the same way would spread more constants around, so I want one object that describes the location's rules and that every choice reads its site side from.

I'll add a record, `PosWorkSite`, with init-only properties and defaults that match today's behaviour: auto-lock from `PosIdleLock.SiteDefault`, shortcuts on, sound on scans. `PosPrefs` gets a settable `WorkSite` that starts as `new()`. That way nothing changes until the location's settings are loaded and assigned. While I'm at it I'll put the other location-level flags we know about on the record too: haptics unsupported (the till runs on Linux with no vibration motor), auto-next after payment, and the instant-pay key rule as a nullable string. Nothing reads them yet, but they belong to the site, and `PosWorkChoice` will carry the whole `Site` so callers can get at them.

Device overrides go in prefs the same way `autoLockMinutes` does, through `Write(false, key, value)`, where null means "as on the site". For `keyboardShortcuts` I read the node under `_gate` and call `GetValue<bool>()`, so a missing key gives null. For `feedbackSound` I store the enum name as a string and parse it with `Enum.TryParse`. A missing value or an unknown name falls back to null (a numeric string still parses), so a bad or stale name means "follow the site" and never throws. Storing the name rather than the number keeps the file readable and stays stable if the enum is reordered.

`PosWorkChoice` widens to take the site, auto-lock, shortcuts and sound, and gets `SoundAllowed(bool error)`. It returns true for `OnScans`, returns `error` for `OnErrors`, and false otherwise. Callers then don't each repeat the switch on the enum. Widening the positional record breaks every other place that builds a `PosWorkChoice` with one argument, so I still need to search the project for those and for any readers of the old shape, probably the settings UI and the idle-lock logic.

Tests should check three things. First, a fresh `PosPrefs` with no overrides gives auto-lock equal to `SiteDefault`, shortcuts true and sound `OnScans`. Second, setting `WorkSite` changes the effective values only where the device choice is null. Third, writing null clears an override. For sound, a round-trip through prefs keeps the value, and a garbage stored string reads back as null. `SoundAllowed` needs the full grid: all three sound modes against error true and false.